Two email status objects with the same Id, the same filter triggers and the same Status get different hash codes whenever their trigger collections are separate instances. That breaks dictionary and set lookups, which should treat such objects alike. Equal content should give an equal hash.

GetHashCode sums the ASCII bytes of Id, XORs in FilterTriggers.GetHashCode() when the collection is not null, then XORs in Status.GetHashCode(). A standard collection probably does not override GetHashCode, so that middle step uses the instance's identity. Two objects built with identical but separately created trigger lists then hash differently. If Equals compares content, which still needs a look, this breaks the hash contract. I could hash each trigger in turn, but the trigger type may also lack a content-based hash, and I would have to decide whether order matters. Using FilterTriggers.Count depends only on content, costs little, and stays consistent with any content-based equality. The cost is more collisions.

A null collection skips the step, and an empty one XORs in zero, so both hash the same. That is acceptable. The summary comment must say the triggers contribute their count. A test should build two instances with separately constructed but identical trigger lists and assert that their hash codes are equal.